When a configured package layer in apLayers does not map one of the requested field tags, the table-field helper currently returns -1 for every field, not just the missing one. Optional fields such as YEARTIMEUNITS on DISVARS then break the lookup of fields that do exist. Each field should resolve on its own, falling back to the tag name when the layer has no mapping for it. The helper should also work for feature classes, not only tables.

Right now GetTaggedFieldIdx builds its name list by calling pApLayer.Fields.GetApFieldByTagName(tag).Name whenever a layer is configured. When the layer has no field with that tag, the lookup probably returns null, and dereferencing it aborts the whole name-building step. As the summary says, that leaves every index at -1. The older DISVars code worked around this only for YEARTIMEUNITS by checking for null. Folding callers into the shared helper would lose that tolerance. So I want the null check inside the helper and per field: take apField.Name when the tag is mapped, else use the tag itself. That mirrors the unconfigured path, so one missing mapping only affects its own slot, which FindField then resolves or sets to -1.

I am also widening the table parameter from ITable to IClass. FindField is all the helper needs, so existing callers passing ITable should still compile, and feature classes can share the helper too. One thing to check: the old fallbacks used mixed-case names like "YearTimeUnits" and "RefTime", while the helper uses the upper-case tags. I expect FindField to match case-insensitively, but that needs a look. A test should configure a layer missing one tag and assert that the other indexes still resolve, and that the missing one resolves by its tag name or stays -1.